Muting an audio category for a reason (for example, muting Music during a call) before the master mixer has loaded fails today. It should work, and the mute should take effect once the mixer loads. Then callers can mute at startup without caring about load order.

Right now UpdateMasterMixerMute indexes mixerParameterControls by MasterMixerName without checking anything. Its doc comment even says the master mixer must already be loaded. If SetCategoryMuted runs before that, the dictionary is probably null or lacks the key, so the call throws. The mute notification then never goes out either. I'll guard the lookup so that before load only the notification fires, and update the comment to match. I'm relying on the mixer load applying whichever mutes are in force. I still need to check that the load path reads the current mute reasons and writes MixerMutedVolume, so the early mute isn't lost.

The test should get the AudioManager, mute Music with reason "call" before Start(), then load the mixer. It should assert that MasterMusicVolumeParameterKey reads -80. After that it unmutes, so the rest of the test runs with regular volume.